Battles and encounter maps do not feed the mission and tutorial systems. Killing enemies, defeating a primary target, winning a map, rescuing a cat on a rescue map or finishing an explore map never count toward daily or story missions. Tutorials that wait for an enemy to be selected, or for the XP screen to open, never trigger. Winning a map also does not record which zone it was played in, so the last completed zone and the furthest zone reached stay stale. These should all work so that missions progress and tutorials fire during normal play.

The TurnManager today runs the whole encounter flow. It loads the map, counts enemy deaths, handles winning and losing, and lets the player choose targets. It never tells MissionManager about any of it. The only outward signals are its own C# callbacks, such as OnEncounterEndWon and OnEncounterMapWon, plus a single EVENT_ON_MAP_WON broadcast. Mission goals count events raised through MissionManager.Instance.RaiseMissionArcEvent, and tutorial popup conditions listen on EventManager. So kill, primary-target and map-completion goals stay at zero, and conditions such as the collider-select one never fire. The map UI also has no idea which zone it belongs to, so the player's last-zone fields are never updated when a map is won.

For missions, each raise looks the same. I get MissionManager's event participant, which carries the hero, attach one piece of target data, and raise the event. I'll put that in a small private static helper, RaiseMissionEvent, so the several call sites stay one line each. That is better than inlining the participant building at each site, the way AddQuestItemResult does on its side. I'll call it in these places: in the enemy-death loop right after the target manager drops the enemy, before the experience check's continue, so enemies that give no XP still count; in the encounter-won path when m_bPrimaryTargetEncounter is set, using the encounter object; and in the map-won path with a MapGameObjectData for m_MapTID.

The map-won path also needs objective-specific events. I'll read m_EncounterMap's Objective, guarding against a null map. A RescueObjective raises RescueCatEvent and an ExploreObjective raises CompleteExploreEvent. An if/else-if is enough, since a map has one objective. I'd rather not add virtual hooks on the objectives, because TurnManager already owns the won flow and the type check is local.

Tutorials don't go through missions; they use EventManager. SetXPBattleState can broadcast EVENT_ON_XP_SCREEN_OPENED after the state change. SetEnemyTarget should send EVENT_OBJECT_SELECTED with a UserData for the target. It must only do this when a_bPlayerChoice is true and the target isn't null, because automatic retargeting after a kill shouldn't count as the player selecting something. The other broadcasts the tests depend on live elsewhere: take-damage in Character, treasure collected in the loot behaviour, container opened in LootContainer, and the quest-item mission event in AddQuestItemResult.

For the zone, when the map starts I'll copy m_pPlayerData.m_pEncounterMap.m_nZoneID into m_MapUI.ZoneID. On a win, m_lastCompletedEncounterZone and m_lastCompletedEncounterId get set from it and from m_MapTID. m_AbsoluteLastZoneId takes the Mathf.Max with its current value, so replaying an earlier zone never moves it backwards. This assumes m_pEncounterMap is always set when the map loads, which the star-map launch probably guarantees; that still needs a check. ZoneID also has to exist on the map UI.

The tests should cover each path. Choosing a primary-target enemy and killing it should bump both the kill arc and the primary-target arc to one, and satisfy the hit and select popup conditions. Picking up loot on an explore map and leaving by the last exit should satisfy the treasure condition and count one each for the explore daily arc and the story mission. Launching a map from a star-map zone should give the map UI that zone ID, and winning it should record the zone, the map ID and the absolute last zone. The quest-item result should count the items added toward its arc until the goal completes.